When several clickable objects share a name, the shell's object listing prints identical "obj" lines and there is no way to click one other than the last. Name lookup always resolves to the last exact match (or, failing that, the last partial match). I want the listing to tell same-named objects apart, and I want the click/lookup input to accept that distinction, so that scripted interaction can reach any of the duplicates.

Right now FindObject builds the list of clickable objects inline: active in hierarchy, with an enabled collider. It returns the last one whose name matches exactly, else the last one whose name contains the query, ignoring case. The dump loop repeats the same filter and prints `obj "name"` plus the texture name. Duplicates therefore look identical and cannot be addressed separately. I'll move the filter into one helper so both places index the same ordered list. In the dump I'll append " #i" to an object only when its name occurs more than once. In FindObject, "#N" will return the object at index N. Because both sides use the same list, an index read from one dump keeps working for the next lookup, as long as the scene hasn't changed in between.

I'm choosing an index over something like a name plus occurrence count because it is the simplest handle to print and parse. Unique names keep their current output, so existing scripts are not affected. Edge cases: the prefix only counts as an index if what follows "#" parses as an int. Anything else, like a name that merely starts with "#", falls back to name matching. An out-of-range index returns null. A negative number is not guarded against yet, so that still needs a look. The duplicate count is quadratic, but the lists are small. A test should check that duplicates get distinct #N tags, that "#N" resolves to the listed object, that unique names carry no tag, and that a bad index yields null.